In the report code that builds each analysis line, every amount is first stored in a throwaway local named only _m1, _m2, _m3 or _m4 and then formatted to two decimals. These names say nothing, are used once, and make the block harder to read and compare with the comments above it. I want each formatted value (konsumaan, edinichnaCena, dopInEdc, dopPriceInEdc) written directly from its calculation, with no change at all to the numbers or strings the report produces.

Right now the loop over _splitAna computes four products into doubles _m1 to _m4. Each one is read once, passed through ToString and then _lib.formatString with 2 decimals, and never touched again. The values chain together only through the formatted strings: edinichnaCena and dopPriceInEdc reparse konsumaan with _lib.GetDouble, and dopPriceInEdc also reparses dopInEdc. So the intermediate doubles do nothing but add lines and meaningless names.

I will put each arithmetic expression straight inside the formatString call and drop the four locals. I'm keeping the existing rounding order on purpose. Computing everything in doubles and formatting only at the end would be tidier, but it would change results, because later steps now work from values already rounded to two decimals. The aim here is readability with identical output, so every step still goes through the formatted string exactly as it does today. I'm keeping the parentheses as they are, including the grouping of field 3 times field 4 before multiplying by _konsumaan and the division by 100 after multiplying by _dopPercent, so each expression evaluates the same way.

I need to check that _m1 to _m4 are not read anywhere later in the loop body, because removing them would break any such use. Nothing else needs to change. A test should run the report on sample analysis lines, including one whose type code sets no overhead percent, and check that konsumaan, edinichnaCena, dopInEdc and dopPriceInEdc come out as the same strings as before.